The meeting-URL add-in's ribbon buttons need to appear when the user opens a new Outlook task, as they already do for mail items. Today there is no check on task inspectors, so the task ribbon could drop or gain buttons unnoticed. The task inspector should offer exactly "PasteMyMeetingUrl" and "Preferences".

The existing test opens a mail item, clicks the PasteMyMeetingUrl ribbon button, and checks that the NoDefaultRoom message box appears. Then it discards the inspector. Nothing exercises a task item. That leaves open whether the add-in's inspector ribbon is present for task inspectors at all, and which buttons it shows there. I want a regression check for that, not a change to add-in behaviour. Whether the ribbon XML actually targets the task inspector type still needs a look, and any fix there depends on what this check shows.

The simplest fit is to extend the same test rather than write a new one. It already has a running Outlook instance and the Ui marshalling helper. I create a TaskItem through App.CreateItem with olTaskItem and show it non-modally with Display(false). I compare task.GetInspector.RibbonButtonIds to exactly PasteMyMeetingUrl and Preferences, in that order, and then close with olDiscard so no draft task is left behind. Comparing the full ordered list catches both missing and unexpected buttons.